When a keyed timer's callback registers a new timer under the same key, the new timer is silently dropped once the old one finishes. Also, a callback that removes entries from the delegate callback timer list while timers fire can crash the step with an index error. Both should just work.

In the keyed-timer loop, a finished timer is removed by calling RemoveTimer(aPair.Key). That call probably appends a removal to mAddRemoveAction, which runs after enumeration ends. The timer's callback runs inside Fire, before that call. So if the callback re-adds a timer with the same key, its add is queued first and the removal second, and the fresh timer is removed. I prepend the removal to mAddRemoveAction instead, capturing the key in a local, so the old entry is removed before any adds queued in this step. I don't change RemoveTimer itself, because ordinary callers probably still want append order. A test should fire a timer whose callback re-registers the same key and check that the new timer still exists afterward.

In the delegate callback loop, l is captured so that callbacks added while firing wait until the next Step. But if a callback shrinks mDelegateCallbackTimers, indexing up to the stale l goes out of range. I also bound i by the live Count. Entries after a removal shift down, so some may be skipped until the next Step, which is acceptable. A test should have a callback clear the list and check that Step does not throw.